The line chart window has a Report button, but clicking it does nothing. It should work the way it does on the main window: let the user pick another member, then open that member's meals table. Right now users have to leave the chart and go back to the main window just to switch members.

The shared handler Lab_Menu_Click already routes clicks from the exit, manual, admin, table and info labels by checking `sender`. Lab_Report_bt is not in its Handles clause, so its clicks go nowhere. The comment I'm adding describes the main window as letting another member be chosen and then opening on the meals table. I still need to check that code to match it. Adding Lab_Report_bt to the same handler fits the existing pattern better than writing a separate handler.

In the new branch I show Form_Find_Member with ShowDialog. Only when it returns DialogResult.OK do I close this chart and show Form_meals, which is what the Lab_table branch already does. If the user cancels, the chart stays open untouched. I should probably check that Form_Find_Member actually updates the current member before Form_meals reads it. A test should cover three things: OK opens the meals table for the chosen member, cancel leaves the chart open, and the other buttons behave as before.